When the web service sends back a response that cannot be turned into a DataSet, the Excel integration's insert, update and delete paths crash with a null reference. The same thing happens in the network and power sheets. A malformed or empty response should mark that row's operation as unsuccessful without throwing, so the rest of the sync can continue.

Each insert, update and delete routine calls the web service and logs the raw string with Trace.WriteLine. It then passes that string to Helper.ReturnDsFromString and immediately uses the result. It checks Tables.Contains for "RowDetails" or "ErrorItem", or it passes the DataSet on to ProcessResponseResults or ProcessResponseErrors. Helper.ReturnDsFromString can probably return null when the response does not parse. I should confirm that in the helper itself. When it does, the first Tables access throws. In the update path the access is inside the reCalculatePowerChainList.Any lambda, which makes the failure harder to trace.

The smallest fix is a guard that returns false right after parsing. The methods already return bool, and false already means the row did not succeed. I prefer this to changing the helper to return an empty DataSet. An empty set would go to ProcessResponseErrors as if it were a proper error response, and other callers of the helper might rely on the null. The same pattern appears in the networks and power namespaces, so all nine call sites need the guard. The raw response is still traced before the return. Tests should give each path an unparseable response and check that it returns false without throwing and leaves needToRecalculatePowerChain unchanged.